On a measuring page, every 測定 is refused with '数字以外の文字が入力されています'. The page writes its target height into the distance combo box while the box has the focus. When the focus leaves, the value it wrote should be accepted silently, since users cannot measure at all today.

When the focus leaves the combo box, the validating handler copies the box's Text into NoUnitText. It does this because Mono raises no TextChanged when a typed text equals the one the box last matched to its list. The number check then runs on that text. The trouble comes when code sets Data while the box has the focus. The box then shows the value with its unit, "1.600 m", and NoUnitText probably holds the bare number. On leaving, the handler overwrites the bare number with the text that carries the unit. The check sees " m", calls it a non-digit, and shows the dialog.

I only want to skip that copy when Text starts with NoUnitText followed by a space, which is the form code produces. Typed input still replaces NoUnitText, so the "1" over a refused "1a" case still works. I add a UI test for this. It activates the form, focuses the box and writes 1.6. It then moves the focus to Next and checks three things: no dialogs appear, Text reads "1.600 m", and Data stays 1.6.